After a match ends, players are offered no way to play it again two cars a side. The end-of-match screen should let them either watch a rewarded ad to replay as 2 vs 2, or decline and replay 1 vs 1. Declining should be logged in analytics so the offer's uptake can be measured.

GameUI already has StartTwoVsTwo, which takes a flag and, when it is set, has the scene call CreateCarDoubles. Nothing on the end-of-match panel reaches it yet, though. I want two handlers the buttons can call. Accepting goes through AdsHelper.Instance.ShowRewardedAd with the TwoVsTwo reward type and a "Game" placement. That way the two-car replay starts only after the reward callback, so skipping the ad earns nothing; that reward handling probably lives in AdsHelper and still needs a look. Declining logs TwoVsTwoDismissed through AnalyticsManager and then calls StartTwoVsTwo(false) directly, because there is no ad to wait for.

Those enum members have to exist in Utils.AdRewardType and SportsCustomEventType. GameScene has to add the "2 vs 2" and "No, 1 vs 1" buttons under Casino. ClassicScene has to reset currentGameType to OneVSOne in Initialize and Retry, so a two-car mode doesn't stick. A test should check that declining logs exactly one event and restarts with one car a side.